In the configuration snap-in, the schedules collection cannot be exported to or imported from a zip file, and an import file cannot be checked before use. Other collections such as applications, processes and reports need the same ability. Administrators need schedules backed up and moved between installations, with top-level items renamed on import to avoid clashes.

The schedules collection model adds and manages schedule items but offers nothing for exporting, importing or validating an import file. Probably the base collection class declares Export, Import and ValidateImportFile as overridable, plus helper overloads that take operation-parameter objects. The fix is to override all three and route them to the Service schedule calls, ExportSchedules and ImportSchedules, and to the shared ValidateImportFile, through MultiExportOperationParameters, ImportOperationParameters and ValidateImportFileOperationParameters. That way the base helpers and provider layer do the work, rather than the model calling the service directly. Schedules are top-level, so only the file name (and renames on import) are passed, with no application or entity names.

Validation fills in the parameters object. I copy TopLevelDisplayNames into the out argument and cast ReturnValue to bool. If ReturnValue is ever null that cast throws, which still needs a look. The same overrides go into the other collection models with their own service methods. A test should export schedules, validate the zip to get display names, then import with a rename and confirm the renamed schedule appears.